The account debit/credit report ignores the account filters when zero-balance accounts are included. With an account-code range, group code, Kod1–Kod5 or account-type filter set, ticking the option to include zero balances brings in accounts outside the filter. The filters should always limit which accounts appear, whether or not zero balances are included.

Right now every condition on the account card C is added to whereString: the CariKodu BETWEEN @RaporCariKodu1 and @RaporCariKodu2 range, the GrupKodu and Kod1–Kod5 IN lists, and the CariTipi checks. That string ends up in the ON of the join rather than in a WHERE. With a plain inner join the two give the same result. With SifirBakiyelilerDahilEdilsin the join is probably an outer join that keeps every account, so an ON condition only nulls the matched side. It does not drop the account, and accounts outside the range still show up.

I'll collect the C conditions in a separate cariWhereString and apply it in a WHERE after the join. The movement-side conditions, such as the sales-rep range, stay in whereString, because moving them to a WHERE would turn the outer join back into an inner one. This split needs checking for each C filter, including any after ct6. A test should run the report with the account range plus SifirBakiyelilerDahilEdilsin = "true" and expect exactly one row.